When loot contains a kind of item the player doesn't carry yet, the loot panel counts it as needing no free bag cell unless it overflows a full stack. So players can take more new items than their bag has room for. Each new kind should count as needing one cell.

For each loot entry, PanelLoot looks up how many of that template the player already holds. If that holding is at most `max_stack`, the entry counts as one needed cell only when `max_stack` minus the loot count plus the holding is zero or less. With a holding of 0, that test only fires when the loot alone fills a stack. A brand-new item of a small count is therefore treated as fitting into an existing stack that doesn't exist. The free-cell check then undercounts, and the bag overfills.

The fix is narrow. I treat a holding of 0 as always needing a cell and keep the stack-overflow test for items already owned. I leave the branch where the holding exceeds `max_stack` alone. The same computation appears twice, probably once for take-all and once for take-selected, and both need the same condition.

A test should shrink the bag to exactly one free cell and offer loot of new kinds. It should then check that the panel's free-slot accounting counts each new kind as one cell.